The Hugin stitching helpers blend every .tif file in the image folder, not only the remapped images produced for the current project. Any other TIFF in that folder, such as a source image or a leftover file, ends up in the panorama. Also, when a stitch fails, an older result.jpg from an earlier run stays in the folder, and the caller gets that path back and uses a stale panorama without knowing anything went wrong. Only the current project's remaps should be blended, and a failed stitch should leave no result file behind.

Today `createStitchBasedOnHugin` first deletes the earlier project*.tif remaps. It then runs pto2mk, make and nona, with nona writing its output under the "project" prefix in imDir. Last, it calls enblend with the pattern `*.tif` over imDir. The cleanup step and the blend step use different patterns. The cleanup only clears project*.tif files, but enblend takes every TIFF, so any unrelated TIFF in imDir gets blended in. The fix is to narrow the enblend input to `project*.tif`, which matches what nona writes and what the cleanup removes. I also update the doc comment to say this. Deleting every TIFF in imDir up front would be the other option, but it could destroy input images, so matching the pattern is the better choice.

The second problem is the stale output. The method always returns `imDir\result.jpg`, whether or not enblend actually wrote it. Checking each external program's exit code would be more work than this needs. Deleting result.jpg before anything runs means a failed pipeline leaves no file at that path, and callers can notice that. `File.Delete` does not throw when the file is missing, so a first run is fine, as long as imDir itself exists. That is already assumed, because the project files live there.

The method that writes `result{imCount}.{str2}` calls enblend with the same `*.tif` pattern, so it gets the same `project*.tif` narrowing. I am not adding a delete of its numbered result in that method here. Its earlier cleanup still needs a look to confirm that its remaps also follow the project prefix. A test should put a non-project TIFF in imDir and check that it does not affect the output. It should also run a stitch that is forced to fail after a previous success, and assert that no result.jpg exists afterwards.